The commute traffic view shows the wrong speeds. Users who prefer kilometres see their speeds converted, while users who prefer miles see them unconverted. Each user should see traffic speeds in their own distance unit, because these numbers are what they use to judge their commute.

LoadTrafficData sets isKilometer to true when the user's DistanceUnit is MeasurementUnit.Kilometer. When the flag is true, it multiplies traffic.SlowestSpeed by RatioKilometerToMile; otherwise it shows the speed as it comes. Judging by that ratio's name, the service probably delivers speeds in km/h, so the conversion is needed for miles users. The current condition applies it to the wrong group. The simplest fix is to compare against MeasurementUnit.Miles. That keeps the existing branches and the ratio as they are, and matches how the new report page decides isMiles from the same preference.

The flag keeps its now-misleading name, so I need to check every later use of isKilometer in this method. Any unit label or other speed chosen by that flag must still agree with the corrected conversion. Renaming it to something like convertToMiles would be clearer. A test should pin down both cases. With a Miles preference, the slowest speed is scaled by RatioKilometerToMile. With a Kilometer preference, it is shown unchanged.